The bottom status area's timer is named `timerBotton`, and its tick handler is `timerBotton_Tick`. The same codebase has other misspellings too, such as "From" for "Form", "Catalo", "Contral", and a variable `y` that holds an x-coordinate. These make the code harder to read and search. The names should be spelled correctly, and nothing the code does should change.

In the designer file, `InitializeComponent` creates `timerBotton` with an Interval of 2000. It wires Tick to `timerBotton_Tick` and declares the field under the same misspelled name. The control's code-behind enables the timer on load and defines the handler. The name is private to the form, so renaming it touches only three places here: the field declaration, the construction and property setup with its designer comment, and the event wiring. The handler name in the code-behind and the `timerBotton.Enabled = true` line must change at the same moment, or the build breaks.

I am renaming by hand instead of letting the designer regenerate the file. That keeps the rest of the generated layout exactly as it is. The interval and the event hookup must stay the same. Other misspellings in the project get fixed alongside this, since it is the same kind of cleanup. There is no behaviour to test beyond a clean compile. A manual check should confirm that the bottom timer still ticks every two seconds once the control loads.